The delete method for product subcategories names its parameter `category`, in the interface and in both implementations. That reads as if a product category were expected. Callers and maintainers are misled. The parameter should be named to match the subcategory it represents, consistent with the sibling methods.

`DeleteProductSubCategory` takes a `ProductSubCategoryEntity`, but the parameter is called `category` in three places: the interface, the business-layer class that forwards to `ProductSubCategoryProvider.Remove`, and the API client that builds the delete URL from `_config.RemoveProductSubCategory` plus the Id. The neighbouring methods already use `subcategoryEntity`. So the odd name is just leftover naming, probably copied from the category equivalent, and nothing more. I'll rename it to `subcategory` everywhere at once so the interface and its implementations agree. That keeps named-argument callers consistent. Behaviour stays identical: the null check on `subcategory?.Id`, the `ArgumentException` message, and the URL construction are all unchanged apart from the identifier.

I chose `subcategory` over `subcategoryEntity` to keep the rename small. Still, I should check whether any caller passes the argument by name as `category:`. That would break compilation and need updating. No new tests are needed. Existing ones should still show that a null entity or null Id throws, and that a valid Id reaches the DELETE call.